Two faults show up in the light counter puzzle code. When the counter finishes, it recolours every connection arc under its parent. It assumes each arc has a LineRenderer, but arcs draw through their effect prefab and have none, so this recolouring fails. Separately, when a single arc is created, its trail is prefilled, and that prefill runs the aging and exit-drift step, so the arc can start already displaced by real frame time. Completing a counter should recolour whatever line exists without breaking. A new arc should start fresh and undisturbed.

In the completion path of LightCounter, I loop over every LightConnectionArc under the parent and call GetComponent<LineRenderer>(), then set startColor and endColor on it unconditionally. Arcs carry no LineRenderer of their own because they draw through their effect prefab, so the result is null and the colour assignment breaks the rest of the completion work. That work includes MusicStemExitChecker.TrackChallenge and the SoundEngine state change. I'd rather guard on the renderer existing than drop the loop. Any arc that does have a line still gets the effect colour, and the others are skipped. A test should complete a counter whose arcs lack a LineRenderer and check that the later calls still run.

In LightCounterSingleArc, Init prefills the trail by calling UpdatePosition(0.016f) once per point, so the trail is full from the first frame. But UpdatePosition does more than add points. When the game isn't paused, it also runs the age block. That block drifts transform.position along m_ExitDir using Time.deltaTime, not the parameter, once m_Age passes m_TransitTime plus m_HoldTime, and the existing comment admits the prefill picks up real frame time there.

The prefill should only shape the trail. I'll add an optional age parameter that defaults to true, so the per-frame callers keep today's behaviour, and pass false from Init. The age check is then combined with the pause check. I'll leave the Time.deltaTime use alone for normal updates and remove the stale comment. A test should create an arc and confirm that its position is unchanged after Init, whatever Time.deltaTime is.